Building a ticked lecture end to end cannot be tested yet. The test helpers cannot write a lecture's test file (the question-and-answer file that goes with it), so a lecture cannot be fully prepared. When a build finishes, the program reports completion in a message box, and the helpers do not reliably close or record message boxes that are open in their own modal loop. A test waiting for that message then hangs until it times out. The helpers should let a test prepare a lecture with a test file and should reliably capture the completion message.

Today the Ui helper class hooks Application.Idle in a static constructor. The handler walks the open forms, reads the private msgbox_text field of any message-box form, adds the text to Messages and closes the form. Pump loops on Application.DoEvents and Thread.Sleep(20) until done() is true, and throws TimeoutException after the given number of seconds. This probably works for boxes that exist while Pump is pumping. A box shown with MessageBox runs its own modal message loop, though, and I cannot count on Idle firing from inside that loop. The box then stays open and Messages stays empty. A build test waiting for the completion message would time out instead of finishing.

A System.Windows.Forms.Timer fixes this. Its ticks are ordinary window messages, so they are handled by whichever loop is pumping on the UI thread, the modal one included. It has to be the Forms timer and not a threading timer, because closing a form from another thread is not allowed. I create the timer inside Pump with a 100 ms interval, start it, and dispose it in a using block. Closing then only happens while a test is actually waiting, instead of a static Idle subscription that stays attached for the whole run. The closing logic becomes CloseMessageBoxes. It copies Application.OpenForms into a list before closing anything, because closing changes that collection. As before, it skips any form that has no msgbox_text field.

The build test also needs a test file next to the lecture. I add a Uspf writer to Data. Each question is an array holding the question text first and then its answers, and a leading '+' marks a right answer. The writer emits a "HEADER" prefix with the question count right-aligned in five characters. For each question it writes the byte length as three digits, the answer count times ten as three digits, and the text. For each answer it writes the byte length as three digits, 1 or 0 for whether it is right, and the answer text. The whole text is encoded in code page 1251 and every byte is shifted down by two. Lengths are counted in 1251 bytes, not characters. I still need to check this layout against how UspfItem reads the file.

This probably lines up with a fix in the compression queue. Its loop now checks for the end on every pass, so the menu is saved even when the last item finishes before the build threads are done. That is a separate change, but the build test relies on it.

The build test should pin down that Pump returns rather than timing out, and that Messages then holds exactly the completion text "Процесс перекодирования завершен.". A test that prepares a lecture with a one-question test file should get through the build with that file present.